In ChartControl, per-item range tracking is inverted. BuildLabelText puts the largest value of each series into MinValue and the smallest into MaxValue, so axis bounds and labels come out reversed. The method also takes only the control's own lock. That can deadlock against ResetSeries, which takes the data source first. Ranges should be correct and locking order consistent.

Today, when BuildLabelText resets the ranges, it writes MaxOfValues(b[i]) into Items[i].MinValue and MinOfValues(b[i]) into MaxValue. When it widens an existing range instead, it compares and grows those same swapped fields. The axis computation in another part of the class currently compensates by reading MinValue as the upper bound. ExportRows has the same swapped widening. So the fix has to land in all three places together: the builder, the export path and the axis bounds, plus that method's comment. Fixing only one would flip the chart upside down. I'll also probably grep for any other reader of MinValue and MaxValue.

On locking, BuildLabelText does lock (this) only. ResetSeries takes this.dataSource before this, so the two can deadlock if they run at the same time. Rather than restructure ResetSeries, I'll take dataSource first here and note why. ExportRows gets the same order, with a separate taken-flag so the exit in finally is done only for monitors actually entered. A test should check that after both the reset and the widening paths, MinValue is at most MaxValue and both equal the series extremes.